Several lookup helpers in the view models assign a query result to a local variable only to return it on the next line. This adds noise for no benefit. Return the lookup result directly, keeping behaviour identical, so the code reads more cleanly and matches the style elsewhere.

GetField searches group.FieldList with FirstOrDefault, matching OptionFieldId against fieldId. It puts the result in a local named field and returns it. The group lookup does the same thing over _options, matching on GroupOptionId, through a local named group. Neither local is read anywhere else, and neither is checked for null or changed before it is returned. Returning the FirstOrDefault expression directly therefore gives the same result, including null when nothing matches. The comment about _options depending on the last GetGroupOptions call or Clear still holds and stays as it is. I could add an explaining variable instead, but the method names and the doc comments already say what comes back.

The same pattern needs the same treatment in the sort/filter active-item lookup and in the hotkey default lookup. Their null guards and early return null stay untouched. The likely other occurrences across the project still need a look.

Nothing new needs testing. Any existing tests for found and not-found lookups should still pass unchanged.